When dot-matrix font tables two and three are spliced into a document's font header, they need their own table numbers. Otherwise they keep the shared placeholder and the printer codes clash. The inserted block must also close properly before the existing header tail.

FixDotMatrixCodes is a private shared routine on clsPrintingRoutines. It takes the document text plus seven further strings and splices dot-matrix font definitions between a head marker and a tail marker. Those markers, and the table-number placeholder, are string-table keys (161837, 161854 and 161875), so I treat them as opaque values. Each font-table argument probably arrives carrying the same placeholder, 161875. When the second and third tables both end up in the header, they have to become distinct entries: 161882 for table two and 161889 for table three. After them comes the closing key 161896 and a line break, ahead of the tail. That renumbering and closing is what needs to hold.

The routine isn't public, so I'll pin it with a reflection test. I fill only the sixth and seventh arguments, with minimal font entries, and leave the rest empty. The test then checks that empty tables add nothing, that the body after the tail is untouched, and that the exact output string has the renumbered entries in order. I should still check how the other table arguments are handled, so that fixing two and three doesn't shift them.